When invoices and estimates are pulled from QuickBooks, the detail rows written for items inside a group line are wrong. Each component gets the parent line's item and position instead of its own, so the stored detail does not match the document. Estimates also have a second problem: their headers are saved without being marked as estimates, so the cleanup meant to clear unimported estimates does not reliably remove them. I want every group component stored with its own item and position, and estimate headers recognised as estimates so stale, unimported ones are cleared on each sync.

In both the invoice pass and the estimate pass there is an inner loop over a line's GroupLines, indexed by j. Inside it, after a lookup through DBU finds no existing row, the code inserts into InvDetail. That insert still uses the outer counter intCtr for SortNum and reads the item from ItemLines.Item(intCtr).Item, which is the group's parent item. So every component of a group is written with the same item and sort position, and any existence check keyed on those values probably stops after the first one. The fix is to use j for SortNum and ItemLines.Item(intCtr).GroupLines.Item(j).Item for the item name, in both passes. The two blocks are near copies, so both must change together.

For estimates, the header insert writes only InvoiceNum into InvHdr, so Estimate is never set by this code. The cleanup at the end deletes headers where Imported = 0, Estimate = 1 and SyncStatusID is not null. Headers created here carry no Estimate flag, and I see no SyncStatusID being written here, so these rows probably never qualify. I'll write Estimate = 1 when inserting an estimate header and drop the SyncStatusID condition, so every unimported estimate is cleared on each run. Keeping the SyncStatusID condition would still leave the fresh rows out. The InvDetail cleanup that follows already removes details whose header is gone, so it needs no change. I still need to check whether other code relies on SyncStatusID to protect estimates from deletion before I drop it.

A test should sync an invoice and an estimate that each contain a group with several components. It should check that InvDetail holds one row per component, with the component's own item and its index within the group as SortNum. After a sync, an unimported estimate header should be gone along with its detail rows, while imported ones and invoices stay.